The food achievements have no test that drives them the way a player earns them. Today nothing checks that eating each named dish from the camp's item list actually unlocks the matching Steam achievement. I want coverage that opens the camp, goes into the item menu, eats each of the three dishes the food achievements name, and confirms that each achievement unlocks and that the eaten dish is recorded as the current food. That way a regression in this path gets caught.

This test class already covers other achievement triggers. For example, opening FLAG_0518 unlocks SpritnitePillar, checked through an unlocked helper. The food achievements are different: they fire from the camp UI when an item is eaten. So rather than calling the achievement manager directly, I'd drive the real path. I'd use CampTests.OpenCamp, add the three dishes named by AchievementManager.ITEM_ID_FOOD_01 to 03 through ItemManager, and click the top menu's item button. Then I step until uiCampMenuWindowItem is showing and no child animation is playing, since clicking rows mid-animation would probably be flaky.

For each dish I find its row by matching an m_txtName Text against MasterDataManager's unique text name, and click that row's m_selectUis0. I check the Steam achievement directly, not through the helper. That means building the id string "SKI_ACHIEVEMENT_" plus the enum value plus 2, formatted to two digits, and asserting it is false before the click and true after. The offset of 2 is an assumption about how the enum maps to Steam names, so it still needs a look against the manager. Checking before each click also shows that eating one dish doesn't unlock the others early. I also assert that GameManager.GetFoodItemId returns the dish, which pins down that eating really happened. At the end the test calls CampTests.CloseCamp so state doesn't leak into other tests.